Some comments and names in ControlSpace and the touch-handling scripts no longer describe what the code does. The comment on inAction talks about a player pulling a stunt, and the block around curObject claims to be a background spacecraft. A reader following how drags, menus and the displayed object interact gets misled. Comments and names should say what the values actually mean.

In ControlSpace, inAction is commented as "whether the player is pulling a stunt". Going by the new wording I am settling on, it really records whether a drag or a menu is in progress. The group holding curObject, currentRotAng and spinSpeed is headed "spacecraft to show in the background", but curObject is described as an index of an object, with -1 meaning none. So the header should just say it is the object on show. This is comment-only: no declaration, type or default changes, so behaviour stays the same and there is nothing to test beyond the project still compiling.

The other files get the same clean-up for names. In the pinch code, touchDelta is really a multiplicative scale factor, 1 plus the normalised change in distance, so it becomes scaleFactor. In OnTouchDown, holdthis is the raycast hit, so it becomes hitObject. In ObjectController, btnObjectRight and btnObjectLeft are drawn with the next and previous object textures, so they become btnObjectNext and btnObjectPrevious. Each of these is a local rename, so every use within its scope has to change with it.